The scene builder for the game's tests has drifted from the real game in several places. The music toggle stops working after the menu is loaded a second time. The quest-completed sound disappears on a scene change. The menu has no way to rate the app, and the rate dialog has no text or buttons. Holding a spell button does nothing. Elevators and timed hints stop after one cycle. The wall's bricks do not fly apart. There is also no chunk where the hero turns around. The built scenes should behave like the game so the tests exercise real paths.

The menu builder creates a new AudioMixerGroup, with a new AudioMixer, every time it runs, and gives it to the SettingsPanelController. The music object lives on across loads and keeps the mixer it got first. On a second menu load the settings panel therefore writes "musicVolume" to a mixer nobody listens to. I could look the surviving MusicManager up and copy its mixer over, but one mixer for the whole run is simpler and mirrors the single asset the real project has. So I make it a static field, create it in AddAll before any scene is registered, and have every menu build reuse it. The test loads the menu again, flips MusicToggle on, and reads the float back from MusicManager.Instance.Mixer.

The quest-completed sound has a similar lifetime problem. It is created with a null parent, so it sits at the scene root. The QuestManager probably survives the load while the sound does not, and later the manager holds a dead AudioSource. Parenting the sound to the manager's own transform in both the menu and the zone builders keeps them together. A quest test that loads the menu twice should find QuestCompleted alive and playing.

The menu also gets a "Rate" button wired to menu.RateApp. The RateAppDialog prefab is built with a RectTransform, a label reading "Do you like the game? Please rate it!", a "Rate" button and a "Close" button labelled "Not now". It is registered as a resource under "Rate App Dialog" so the game can instantiate it by that name. The tests should click the real buttons, not call the methods directly, and check the opened market URL.

The spell button only has an onClick, so OnPress and OnRelease are never reached through input. I add an EventTrigger with PointerDown and PointerUp entries that call those methods. I skip it in preview builds, where the button is only for show. The shop test can then drive the trigger's OnPointerDown and OnPointerUp and watch the hero's SpeedMultiplier go to 1.8 and back to 1.

For the elevator and the timed hint, the curves end at their last key. After one pass the elevator freezes, which shows on an instance placed below y 0, off the hero's floor. Setting postWrapMode to Loop on the elevator's AnimationCurve and on the hint's ActivationCurve keeps them cycling.

The bricks are children of the wall and sit around its pivot, so gravity pulls them and the explosion gives little sideways spread. I place them under the chunk's bricks object instead, around the wall's centre. The first is left of it and the last right, so each is pushed its own way. I give them zero gravity (probably the third Body argument) so they hold still until the blast. Because they are no longer children, GetComponentsInChildren on the wall would miss their renderers. I collect the SpriteRenderers as I build them and assign that array. The test should pin the brick's offset from the wall before the explosion and check that Rigidbodies[0] moves left and the last brick moves right. Finally I add a "Turn" chunk with a long platform. A hint at the far end turns the hero left. A nearer hint, conditioned on TurnedLeft, turns him right and makes him jump onto the platform, so the reverse and condition paths of HeroHint are exercised.